Several report rows (player house revenue, player balance, player balance summary, affiliate webmaster rows) refer to the money type and the money/player converter by the partial prefix "Common.". The project has more than one namespace called Common, so which one that prefix reaches depends on where each file sits. That leaves these files fragile: new code in the shared reports area can make them stop compiling or bind to the wrong type. The rows should refer to the shared reports money type and converter in a way that does not depend on namespace nesting, with unchanged values and display.

Today the constructor of BLPlayerHouseRevenue fills closingBalance, openingBalance, periodExpense, periodRevenue and totalTurnover through Common.TLConverter.GetMoney(..., false), and player through Common.TLConverter.GetPlayer(transport.player, server). The five public properties (ClosingBalance, OpeningBalance, PeriodExpense, PeriodRevenue, TotalTurnover) are typed Common.Money. "Common" here is not a full namespace. C# resolves it by walking outward from the file's own namespace, and there are at least two candidates: Com.Torsatra.ServiceManager.Reports.Common and Com.Torsatra.ServiceManager.Reports.Reports.Users.Common. Which one wins depends on nesting, not on intent. The affiliate row even had to write Reports.Common.TLConverter to get the right one.

The fix I want is to import Com.Torsatra.ServiceManager.Reports.Common with a using directive and write TLConverter and Money unqualified. I could also spell out the fully qualified names everywhere. That is just as exact, but noisy across every property and constructor. The affiliate row already adds that using, so I follow it. Each touched file needs the directive. I still have to check that this file has it, since its top is not part of what I'm editing yet.

The risk with unqualified names is a fresh ambiguity. I need to check that no other imported namespace also defines a TLConverter or a Money, for example Reports.Reports.Users.Common, BizLogic or TransportLayer. TLConverterBase is a different name and does not clash. If two imports do collide, the compiler reports an ambiguity rather than silently picking one, so the build will surface it. The same edit goes into BLAccPlayerBalance, including its bonus fields, and into BLPlayerBalanceSummary and the affiliate webmaster row. Any other file using the "Common." prefix for these types probably needs it too.

Behaviour must not change. The same GetMoney overload with the false flag and the same GetPlayer call stay in place, and the property types remain the same Money type. A test should build these rows from a transport object with known amounts and a player. It should assert that each money property equals what the shared converter yields with false, and that the player is resolved as before.